Lookup controls across the HR, payroll, share and accounting forms each ask for a different list presentation: select-row table, category, search list, multi-check and so on. Pickers therefore look and behave inconsistently from screen to screen. Every lookup should use the same grid-style list.

Right now the employee picker txtID in this form reads from HR_ListTables.Name.DViewLookup06 and passes ListType.SelectRowTable. Other forms pass their own values, such as ListType.Category, SearchList, MultiCheck, View and OneToMany. Because the display mode is picked call by call, users get a different picker depending on the screen. The simplest fix is to pass ListType.GRID at each Set call. I don't want to alter how the control handles each enum value, because other callers I haven't checked may still depend on those modes. Keeping every other argument untouched keeps the change small. The data source, display column, DisplayTextName and focus stay the same. Only the presentation changes.

I still need to check that each Set overload accepts GRID in the same position. Some overloads take a condition or an extra table name. I also need to confirm that GRID handles the multi-check case in txtOrg, whose comment says its ID text passes straight through as Pr_Org_Id, and SelectRowTable here. A test should open this form and confirm that txtID shows a grid with DisplayColumnID03 and that it still takes focus.